The device utility code assumes Windows CE. When the same assembly runs on a Linux-based machine, the native calls for the OEM info string and the device unique ID throw because their native library isn't there, and the failure reaches callers. On such machines the OEM info should come back as the model name the firmware reports, falling back to the caller's error value. The device ID should still be a stable hex string for a given machine and application data. That way the same build can run on CE hardware and on newer Linux devices.

Today the OEM info method builds a StringBuilder and passes its capacity to SystemParametersInfoW with SPI_GETOEMINFO. It returns onError on a zero result and the buffer text otherwise. The device ID method calls GetDeviceUniqueID into a 20-byte output and hex-encodes the bytes. On a non-CE system both P/Invokes throw DllNotFoundException before they return. That exception is the cause, so I catch exactly it around each call. A broader catch would hide real failures on CE. A platform check up front would duplicate what the loader already tells me.

For OEM info, the closest Linux equivalent is the firmware's product name. I try /sys/class/dmi/id/product_name first, which PC-style hardware has, then /proc/device-tree/model for ARM boards, then onError. For the ID, I mirror what GetDeviceUniqueID does: a SHA-1 over a machine identifier plus appData. I use /etc/machine-id and fall back to Environment.MachineName. SHA-1 gives 20 bytes, the same length the existing code expects, so the hex loop works without change. Reading those files needs a small helper that returns null on any exception or empty content. It trims NULs, spaces and newlines, because device-tree strings end in a NUL and sysfs files end in a newline.

The same pattern applies to the other CE-only calls in this namespace. The idle timer reset becomes a no-op when the library is missing. The backlight power request leaves the handle unset so the existing refused-request logging runs. Other P/Invokes across the project probably need the same look. Tests should check that the Linux ID is 40 hex characters, stable across calls, and different for different appData. They should also check that OEM info returns onError when neither file exists.